The Your Dino panel and the per-dino entries in the list draw stat bars, the mutation summary and the prime card with an older set of helpers. Newer helpers exist for the same information, so the same dinosaur can look different in different views. The Leaderboard and Killfeed tabs also fetch and draw rows with their own inline loader, apart from the full leaderboard page. I want every dino view to share one rendering of stats, mutations and prime status, and both feed tabs to reuse the full page rendering, with all species shown at first.

Right now the Your Dino view builds its stats card by adding `StatBar` results to `statsPanel` for growth, health, hunger and thirst. Stamina gets a bar only when `JNum` finds a value for it. Mutations come from `MutationSummary`, and the prime card is `PrimeCard(p, false)`. The dino list uses `MutationSummary(d)` too, plus `PrimeCard(d, true)`, where the flag probably selects a compact layout. `Feed` defines a local `load(string q = "")`. It clears `body`, fetches leaderboard or killfeed rows through `api.Rows` and filters them by killer or victim when `q` is non-empty. Then it draws them with `FeedRows` and puts any exception message in `body` as a label.

That filter never runs. `load` is only ever called with no argument, so `q` is always empty. That part is dead code. The real problem is duplication. There are two sets of dino rendering helpers and two ways to draw a feed, and they can drift apart. I'll route everything through the "203" helpers that are already in use: `Stat203`, `Mutations203` and `Prime203Card`. The feed will go through `RenderLeaderboardPage(body, leaderboard, "")`, where the empty string starts the leaderboard with all species. The names are unclear, but they are what the rest of the window calls.

I could tidy up the old helpers and keep both paths. I won't, because that keeps two renderings alive for one thing. `Stat203` takes the panel and adds its own elements, so the call sites stop wrapping results in `Children.Add`. That also lets the helper add more than one element, or none. I'll keep the Growth comment: Growth is still passed a maximum of 1 with a fraction. I'll also keep the stamina guard exactly as it is, so stamina still draws only when the value exists.

`Prime203Card` takes no compact flag. Both the large Dinosaur panel and the narrower list entry will now get the same card. I need to check that it still fits inside the list's `info` panel and doesn't stretch the row. For the feeds, the comment on `_ = load()` says load catches its own errors and shows them in `body`. The old inline loader did that itself. I need to confirm that `RenderLeaderboardPage` also clears `body` and catches fetch failures. If it doesn't, errors will go unobserved and the tab stays blank. I also need to confirm it handles `leaderboard == false` and draws the killfeed rather than leaderboard rows.

Other code will need a look. Once these call sites are gone, `StatBar`, `MutationSummary`, `PrimeCard` and probably `FeedRows` may have no callers left. I'll check and remove whatever is truly unused. Elsewhere, the garage code is moving from `LoadGarage203` to `LoadGarage`, so I should make sure my helper names match whatever exists when this lands. The Vietnamese error text in the Dinosaur catch block stays the same.

UI code here is hard to unit test, but a few things are worth pinning down. A dino missing stamina must get no stamina bar. The mutation text in the panel must match the text in the list for the same JSON. Opening Leaderboard must list every species before any filter is picked. When the API throws on either feed tab, the message must show up in `body` and not be lost.